The connection dialog has two port problems. A network share has no port row, yet saving one still fails with the "port must be a number" error. An FTP or SFTP server on a high port, anything above 32767, is reported as a failed connection. Network shares should save without a port, and any valid port number should connect normally.

The validation has two branches. The first flags an empty port only when the selected connection type has a non-empty Value. The else branch runs `int.TryParse` on the port text for every type. A network share has an empty Value and no port row, so its blank port falls through to the else branch and fails with MGN_FTP_PORT_NUM_ERR. I'll add the same non-empty Value test to the else branch, using `Convert.ToString` so a null SelectedValue does not throw there. That way both checks apply to the same set of types.

The second bug is in the connect path. `Convert.ToInt16` throws OverflowException above 32767. The catch then reports that as a failed connection, even though validation already accepted the text as an int. I'll switch to `Convert.ToInt32`. That means `FileConnector.PortNo` has to become an int, and the test helper that casts to short has to drop the cast. Anything else that reads PortNo probably needs a look too. Widening the type fixes the cause, where narrowing or range-checking in the dialog would only hide it.

Tests should cover two things. A network share with an empty port must pass validation. A port above 32767 must reach the connector unchanged instead of throwing.